In match-3 mode the lightning bonus never strikes a gem in the last column or the last row of the board. The same happens to bubbles: they are never placed there. Gems on those edges can't be hit, which is an unfair blind spot. Lightning strikes, and bubble placement, should be able to reach every cell of the field, the bottom and right edges included.

The lightning loop draws randomX with Random.Range(0, fieldCols - 1) and randomY with Random.Range(0, fieldRows - 1). The int overload of Random.Range already excludes its maximum, so the extra "- 1" means the top index is fieldCols - 2 and fieldRows - 2. The code comment says this outright. The bubble relocation near the top of the class has the same off-by-one with a and b, so I'll fix both by passing fieldCols and fieldRows as the upper bound. Clamping or special-casing the edges would just hide the mistake. The cell checks that follow index the arrays before they reject anything, so only the excluded maximum keeps the widened range from indexing past the arrays. I still want to confirm cellArray really has fieldCols by fieldRows entries.

For a test I'll use the Match3Tests harness on level 15. Walls and dark cells there keep the level alive while the lightning recharges. I'll fire the lightning repeatedly, matching gems in between to recharge it, and check whether a bonusLightning(Clone) mark shows up on any cell with column 13 or row 11. Random strikes make this probabilistic. I'll allow up to ten lightnings so that missing the edge every time is very unlikely, and cap the loop at 400 iterations.